Landing is close to impossible today. Any touchdown whose pitch is not exactly zero counts as a crash: on a runway touchdown at speed 100 (cause 2), and on the other speed-100 check that leads to phase 7, which is probably the carrier cable catch (cause 3). That includes the normal nose-up flare. A pilot holding the nose a few degrees up is debriefed as having crashed. The wanted outcome is that nose-up and level touchdowns succeed and only nose-down touchdowns crash. The crash-cause descriptions should say "nose-down" instead of "pitched".

Both landing checks add transform.rotation.eulerAngles.x to inclinaisonFlap and treat any sum above 0.0f as a crash. The first sets PhaseVol to 4 and is the runway touchdown, cause 2. The second sets PhaseVol to 7 and is probably the cable catch, cause 3. Unity reports Euler x in 0–360, so a nose-up pitch of a few degrees arrives as something like 356.5, not a small negative number. The sum is therefore positive for every pitch except exactly 0. The existing comment even says so. The only way to land is to stay perfectly level.

The fix is to read x as a signed pitch: when it is above 180, subtract 360. Nose-up then becomes negative and nose-down stays positive. The "> 0.0f" test keeps its meaning and now fires only for a nose-down touchdown. I could compare against a tolerance window instead. But that would leave the 0–360 wraparound in place, and it makes up a threshold. Normalising fits the existing "sum above 0" contract. Exactly 180 stays positive, which is a meaningless attitude anyway. Exactly 0 still lands. The same conversion goes into both sites, and I update the doc comments on debriefCauseEchec and inclinaisonFlap to describe the signed, nose-down-positive value.

Tests should pin down the following. A mission 41 approach with the nose about 3.5 degrees up (Euler x near 356.5) touches the runway, reaches PhaseVol 4 and then 5, and does not crash. A nose-up cable contact on mission 33 reaches phase 9 with no crash. A nose-down cable contact crashes with cause 3. The existing cause-2 runway test needs a genuinely nose-down touchdown now, because its old attitude would probably no longer crash. The helper comment that says level is "exactly 0" should be softened.